The web-control class wraps every use of the GeneralConst return codes in an explicit (int) cast. This happens in the initial result values, in the "already logged in" check, and where the no-network code is formatted into a result string. The casts suggest the constants are some other type, which is misleading and clutters every method. I want the class to use the constants directly, the same way the rest of the code uses an int. Behaviour must not change: the same numeric codes are returned and the same strings end up in the result fields.

Every async entry point in this class starts from a failure code taken from GeneralConst. CheckLoginSessionAsync starts from RET_ERROR_IO_USER. GetSessionAsync, LoginAsync and GetModelListInfoLangChangeAsync start from RET_ERROR_LOGIN_FAILED, and GetTroubleshootAsync starts from RET_ERROR_NOT_NETWORK. Each of these is wrapped in (int) before being stored in an int local. LoginAsync also compares its result against (int)RET_ERROR_LOGIN_ALREADY and, on a match, replaces it with (int)RET_OK. The methods that return result objects (ProductInfoResult, BackupListRersult, BackupDetailResult and BackupResult) fill in the no-network result string on their blocked branch as ((int)GeneralConst.RET_ERROR_NOT_NETWORK).ToString().

Since no other file needs to change, these constants already have to be usable as int on their own. If they were long, an implicit constant conversion to int would not compile. If they were an enum, assigning to an int or comparing against an int would fail. So the casts are no-ops, and they only suggest a type mismatch that does not exist. The fix is to drop them everywhere in this class and use the constants as plain values. I am not introducing an enum or a wrapper helper. That would mean changing GeneralConst and its other callers, which is a larger job than this cleanup. Keeping the cast everywhere "for safety" would leave the misleading noise in place.

The string case needs the most care. ((int)X).ToString() and X.ToString() give the same text only if X really is an integral constant. For an enum, the second form would produce the member name rather than the number, and the result field would silently change from "-something" to a word. The compiler would not catch that on the ToString lines alone. It would catch it on the int assignments in the same class, which use the same kind of constant. I will still confirm in GeneralConst that RET_ERROR_NOT_NETWORK is declared as an integral const, so I know the string output stays identical. Negative values, if these codes are negative, format the same either way.

Everything else stays as it is. StateManager gating, the calls into the native library, the "already logged in becomes success" rule in LoginAsync, and the InitCommIF calls after each branch are untouched. CheckLoginSessionAsync keeps passing the literal 32 to StateManager, unlike the other methods that use named targets. The upload method on the blocked path builds a BackupResult with the no-network string, but that object is only a local and is not returned. I am only removing the cast there and not changing what the method returns, which is outside this task.

Nothing beyond this class should need editing, since GeneralConst is not touched. I will still search the project for the same (int)GeneralConst.RET_ pattern in other classes. That way I know whether the cleanup should be followed up elsewhere for consistency, although that is separate work.

For tests, the aim is to confirm nothing observable moved. LoginAsync should still return RET_OK when the library reports RET_ERROR_LOGIN_ALREADY, and should return the library's code otherwise. When StateManager refuses, each int-returning method should return its initial code unchanged. Each result-object method's blocked branch should produce a result whose result string equals the decimal text of RET_ERROR_NOT_NETWORK. A test that compares that string against the number, not against a re-evaluated expression, would catch an accidental enum-name output if the constant's type ever changes.